Other code in the Air product refers to button functions the enum cannot express today. These are the functions no slot may hold and the mobile app's own names for the allowed ones. I want all of these to resolve to enum members, so callers can name them and everything builds without hand-written mapping.

The Air button-function enum ends at TOGGLE_SURROUND and only lists functions that a slot can carry. Code that works with disallowed functions has nothing to point at, and neither does code that uses the app's names, such as SKIP_BACK or GAME_MODE. ButtonFunctions.AllDisallowedFunctions is probably the main consumer. The S700v2 enums are being extended the same way. There, functions with no byte take the next free values, and the app names are aliases of existing members.

I append the seven disallowed functions after TOGGLE_SURROUND so they get implicit values that continue the sequence. The comment states 13 to 19, which I need to check against the actual count of members before it. The existing values stay untouched, so the byte mapping does not shift. For the app names I use aliases (for example SKIP_FORWARD = NEXT_TRACK) instead of new values, so equality holds and nothing new reaches the wire. One edge case comes with aliases: Enum.ToString and parsing may return either name for a shared value. A test should fix the numeric values of the existing members, check that each alias equals its base member, and check that none of the new disallowed values can be assigned to a slot.